In the zombie scene, LeftShift turns the player back into a zombie even while the zombie time bar is still empty, so the cooldown means nothing. In the platformer, pressing LeftShift while running should log no error and the hero should keep moving. Both need fixing and covering by tests.

Today `Player.Changing` enables the first `Zombie` it finds whenever `deter.dosto` is set and LeftShift goes down this frame. It never asks `_barraTiempoZombie` whether it has charge, so the bar only counts; it does not gate anything. I add `existeCarga()` to that condition rather than disabling input elsewhere, because the bar already exposes exactly that check. The `else if` branch that calls `serHumano` reads `GetComponent<Zombie>().enabled` on this object. In the platformer, where the hero probably has no `deter` and no `Zombie`, that likely throws on LeftShift. Guarding it with `deter != null` keeps zombie-only scenes and plain scenes apart.

The zombie test should pin both sides of the gate. After the player turns human, I wait five seconds while the bar is still empty and tap LeftShift; the player must stay human and enabled. Six seconds later the bar shows about 1 and `existeCarga()` is true, and a tap makes the zombie active. A platformer test holds D, taps LeftShift mid-run, and checks that speed still rises and `Host.errors` stays empty. The scene scripts get matching log lines.